When a node's connection type changes to or from splined, the validation of its neighbouring points does not always refresh. A neighbour that is itself splined is skipped, so its displayed or validated state can be stale. Neighbours should re-evaluate whenever either side is non-splined.

In this validation routine, the previous and next points (before and after) only get ConnectionType.OnPropertyChanged() raised when their own connection type is not Splined. That ignores the node being edited, _NodeDisp. If the current node is non-splined and a neighbour is splined, the neighbour never re-validates. Yet the pairing of a splined neighbour with a non-splined current node is exactly what can change the neighbour's validity. The segment between the two depends on both ends, so checking only the neighbour's type is too narrow.

I'll widen each condition so the notification fires when either the neighbour or _NodeDisp is non-splined. It is skipped only when both are Splined. I'll keep the null checks on before and after so endpoints still work. I'm not firing unconditionally because two splined points are probably the case where nothing needs rechecking. A test should pin down that a splined neighbour of a non-splined node receives the property-changed notification, and that a pair of splined points still does not.